When the model's root element already belongs to its own XDocument, the temporary XDocument view over it breaks. Edits made through the view never reach the model, and disposing the view detaches the root from its real document. The view should work on the existing document and leave it intact afterwards.

The disposable wrapper currently checks only `element.Parent`. For the root of an existing XDocument, `Parent` is null even though `element.Document` is set, so the check passes. It then calls `new XDocument(element)`, and because the element already has an owner, XDocument adds a copy, which is the very problem the comment warns about. On top of that, `Dispose` always calls `model.Root.Remove()`, which would strip the root out of a document the model legitimately owns.

My fix is to record whether the wrapper creates the document. If `element.Document` is null, it wraps the element and removes it again on dispose. Otherwise it hands out the existing document and does nothing on dispose. The non-root check stays as it is. I'd rather do this than throw for the already-attached case, because using the document in place is exactly what callers need. Tests should cover two cases. First, a free-standing root gets wrapped and then detached, leaving `Document` null after dispose. Second, for a root already in a document, edits through `Document` show up in the model and the root still belongs to that document after dispose.